In the 卷内目录 template editor, a custom entry added after deleting a row can clash with an existing custom entry's ID, so one of them is lost when the template is saved. Every custom entry should survive save, whatever the order of insert and delete.

Right now the insert handler sets 卷内目录ID to -dt.Count, so it is derived from the current row count. After I delete a row the count drops, and the next insert reuses an ID that a surviving custom row already holds. The two rows then collide on the key, and saving keeps only one. The same -dt.Count assignment sits in the sibling control's insert handler, so both places need the fix.

Tracking a running minimum by hand would work, but the table's key column can hand out IDs itself. I plan to drop the manual assignment and let the key's AutoIncrement supply a negative ID. That keeps custom entries apart from the positive type values used for system entries. I still need to check that the column really has a negative seed and step.

The test should cover UcJtb099 and UcHun099. It inserts, deletes the first row, inserts again, saves, and asserts that two rows with 文书ID = 0 come back.